On the category path of the item list, items of ItemType "2" need all their price fields shown as 0. Group items need to appear in sort-number order. The code still refers to older item field names, so it no longer fits the item data it displays.

Today the category branch picks items whose ItemType is "2" and zeroes UnitPrice, RetailPrice, WPrice1 and VipPrice in one chained assignment. The keyword path leaves prices alone. When isGroup is set, the list is ordered by GConvert and SortDB is ignored. The item type this list holds probably now uses Price, WholePrice1 and VipPrice1 for its price fields, and SortNo for display order. Other files in the project appear to be moving to new member names at the same time. So I keep the same behaviour and point it at those members. I don't add a mapping layer or keep the old names alive. The chained assignment stays, RetailPrice is still zeroed, and the group branch still ignores SortDB.

I should still check that no other code in this file reads the old names. OrderBy is stable, so items with equal SortNo keep their incoming order. A test should check three things. On the category path, ItemType "2" items show all four prices as 0 and other items keep theirs. The keyword path leaves prices alone. Group lists follow SortNo ascending whatever SortDB says.